When a router is added through the New Router dialog, it has ID -1, and the router manager gives it a free ID. The caller never learns that ID, because a server does not send back the ID it assigns. The main window therefore cannot open the new router's panel. The dialog should hand back a router whose ID is already known and unused.

Today NewRouterForm.GetRouterData builds a RouterData with ID -1 so that the router manager picks a free ID. That is fine for storage. The command handler, though, wants to open the router panel for the router it just added, and when the client talks to a server the assigned ID is never returned. I could change AddRouters to report the ID back, but that touches the client/server path. It is simpler for the form to choose the ID itself. The constructor already gets the SystemMgrClient, so I keep it in a field. GetRouterData then reads the current routers via GetRouters(smc.CurrentAccessType) and picks the lowest non-negative ID none of them holds. Searching the range 0..count always finds one, since n routers cannot fill n+1 slots, and this also reuses gaps.

The choice is made at the time GetRouterData is called. If another client adds a router in between, the IDs could collide, and how AddRouters handles a taken ID probably still needs a look. The handler should open the panel by routerData.ID. The test should keep the form's ID, add the router, and find it by that ID, checking that its name and inputs match.